When a renderer collection is saved, any renderer whose class is not one of the four known types still has its body written after the type byte 5. The loader does not recognise type 5, so it cannot consume that body and the saved data is probably left unreadable. Saving such a renderer should leave nothing behind it in the stream that the loader would have to skip.

The save loop writes a type byte for each renderer. It picks 0 through 3 by exact type match against LineRenderer, AreaRenderer, SymbolRenderer and CustomRenderer, and falls back to 5 for anything else. It then always calls renderer.SaveToStream. By the existing comment, LoadFromStream does not recognise type 5, so it has no way to know how long that body is. The bytes for any later renderer would then be read from the wrong position. The fix is to write only the type byte for type 5 and skip SaveToStream. That keeps the count and the one-byte-per-entry layout, so the loader can still walk the list.

The other option is to drop unknown renderers entirely. That would mean the count written before the loop no longer matches the entries, so I keep the marker. I also need to update the comment. Because the match uses Equals on GetType, a subclass of a known renderer also gets type 5 and loses its body. That is worth knowing. A test should save a list that has an unknown renderer in the middle, then confirm its entry is just the single byte 5 and that the renderers after it keep their data. How LoadFromStream handles a bare 5 still needs a look.